The post-processor's zoom-blur setup still reaches into game configuration through member names that no longer match what the rest of the game uses. The camera effects strength and the screen-effects level are now read elsewhere as `config.SCREENFX` and through save data. The post-processor should read the same settings under the same names, so the project builds and every component agrees on one configuration source.

Right now the post-processor picks a zoom-blur technique in a fixed order. If `View.effectonrivenhit` is above zero, it sets the hit colour, scaled by `GameConfig.Device.camerafx`, along with the first-person location and up vector. Otherwise it checks `GameConfig.FxSettings.SCREENFX` for 2, then for 1, and if neither matches it falls through to the last technique. Other components, such as the animated model shader setup, now read `GameConfig.config.SCREENFX`. So the configuration members were probably regrouped into `config` and `saveData`, and this file was left pointing at the old groupings. I am only moving the accesses over: `camerafx` comes from `saveData` and `SCREENFX` comes from `config`. I won't add aliases on `GameConfig`, because that would keep two names for the same setting.

The branch order, the comparisons and the parameter writes stay exactly as they are. Any other reads of `Device` or `FxSettings` in the project still need a look. A test should check three things. A hit overrides `SCREENFX`. `SCREENFX` values of 2 and 1 each pick their own technique. Any other value falls through. It should also check that the hit colour is scaled by the stored `camerafx` value.